The block-group code carries helpers that nothing calls any more: `BtmBlockGroup.Contains`, the slime's associated-block getter, and the slime-stick visibility check and destroy method. Remove them to keep the code lean. Also fix the `DiscardBlockHilight` comment, which describes its use too narrowly and misleads readers.

The `DiscardBlockHilight` comment says the flag is set while a door spawns its items at start. The flag probably also suppresses the hilight blink for groups built when the level starts. The comment should describe the general rule: groups made while the flag is set must not blink. The door case and the level start then become examples. I still need to check the call sites that set the flag to confirm the level-start case before I write that down.

`BtmBlockGroup.Contains` just wraps `m_blocks.Contains` and appears to have no callers. The same goes for `Slime.AssociatedSlimeBlock`, `SlimeStick.IsVisible` and `SlimeStick.Destroy`. I'm deleting them rather than leaving them for possible future use. Before I do, I need a project-wide search, including scenes, editor scripts and anything that uses reflection. `SetAssociatedSlimeBlock` and `SlimeStick.Show` remain. Success here means a clean build with no behaviour change. No new test is needed.